Three problems show up in the serial-over-TCP and GSM clients after a link drops or a session ends. When a Moxa or Mind connection is lost and the client reconnects on its own, it does not repeat its device-specific setup: the Moxa command-port configuration and the Mind TRANZIT_ON handshake. Mind's TRANSIT_OFF on close is sent bare, without the identifier prefix that TRANZIT_ON uses. And when a GSM dial gets a non-numeric reply such as BUSY, the modem should be hung up with a proper ATH0 command. Automatic reconnects need to restore the full session, and the peers need commands they will accept.

Right now `SerialTCPMindClient.Connect` casts `ConInf` straight to `MindInfo`. The Moxa client builds its inner `SerialTCPClient` from whatever it is given, with no saved copy. The reconnect path passes a plain `TCPInfo` for the data channel. For Mind, that cast throws. For Moxa, the client no longer has the command-port settings. Either way the session comes back without its setup, or does not come back at all. Mind also ends a session with a literal "TRANSIT_OFF\n\n", while TRANZIT_ON is sent as "identifier,command" with a crc. The peer probably ignores the bare form.

The fix I prefer is to have each client remember its last device-specific config. When `Connect` receives anything other than its own config type, it falls back to the stored one. Mind then becomes `ConInf as MindInfo ?? mindInfo`. Moxa gets a new `moxaInfo` field that replaces a non-`TCPInfoMoxa` argument. I could instead change the reconnect code to pass the full derived config. But that path is generic and only knows `TCPInfo`, so keeping the knowledge inside each client is simpler. One edge case: a first-ever call with a plain `TCPInfo` still leaves the stored config null. Mind's existing null check still returns false there. For Moxa, the cast of null gives a null `moxaInfo`, and what happens after that still needs a look. TRANSIT_OFF should be built from the same format and crc16 scheme as TRANZIT_ON.

The GSM case is separate. After a BUSY reply to ATD, the client sends "+++" and should then send "ATH0\r". I still need to check how the hangup command is currently terminated, and whether it is sent at all on this path. `Connect` returns true even so, since dialing happens on the first `SendArray`. That send should return null.

Tests need updating as well. The fake Mind peer currently recognises TRANSIT_OFF only by `StartsWith`. It has to match by `Contains` once the command gets a prefix. The close assertions should check the "id,TRANSIT_OFF" prefix and the "\n\n" ending, not the exact old string. The Moxa test should send again after `Close` and check that the command port got its three setup requests again, six in total. The Mind test should close, check that TRANSIT_OFF carries the "00000000," prefix, then send again and expect exactly two TRANZIT_ON requests. The GSM test should script a BUSY dial reply and assert that "ATH0\r" was sent.